The source-shape enumeration has been consolidated to four members: Dc, Sine, Square and Triangle. The discrete electrical source loop node validator still uses the retired names (DC, SineAlternating, AcRms, AcPeakToPeak), so the project does not build.

The validator needs to use the current shape names and keep its behaviour. A device without AC support must still reject a sine or AC shape, and the error must still be reported on InstrumentSourceShape. A DC source must still refuse frequency or offset as the loop parameter and skip the frequency-limit checks. Users rely on these checks to catch configurations their instrument cannot run.

The validator refers to SourceShape in three places. The frequency-limit block checks the frequency ending value with ValidateFrequencyLimit. It applies only when a frequency starting value is used or frequency is the loop parameter, and only when the shape is not DC. The DC rules forbid SourceSweepParameter.Frequency and SourceSweepParameter.Offset as the loop parameter for a DC shape, each with its own resource message. The capability section has several guarded blocks, separated by early returns. Each block compares the shape against one AC-flavoured member and adds a SourceShape_AcNotSupported failure on InstrumentSourceShape when instrument.IsAcSupported is false.

The cause of the break is the enum change. DC is now Dc. The separate AC flavours SineAlternating, AcRms and AcPeakToPeak no longer exist. Elsewhere, the code generator already switches on Dc and Sine, and the shape picker maps both the "AC" and the "Sine" labels to SourceShape.Sine. So every former AC variant collapses into Sine. The RMS and peak-to-peak distinction now lives in the separate AC value mode, not in the shape.

For the two DC rules and the frequency-limit condition, this is a straight rename to SourceShape.Dc. Those rules keep exactly their current meaning. For the capability checks, every former AC member becomes SourceShape.Sine.

That leaves several blocks testing the identical condition. I could merge them into one. However, each block sits in its own branch with its own return path, and I have not yet confirmed what separates those branches. Merging them risks changing which cases are reached. I prefer to keep the structure and change only the member names now, and revisit consolidation once the branching is understood.

One thing still needs a look: whether a Sine shape on a non-AC instrument can reach more than one of these blocks and produce duplicate failures. The returns between the blocks suggest that only one fires, but I should verify that. The comment above the checks says "each AC shape" is checked against the same flag. That wording is now slightly stale, since only one AC shape remains, but it is harmless.

It is also worth checking whether Square and Triangle should fall under the same AC capability rule. The DC-only exclusions use "not Dc", so the frequency checks already cover them. Whether the capability section treats them is outside what I am changing here.

Tests should pin down the following cases:
- A node with Sine on an instrument whose IsAcSupported is false yields exactly one SourceShape_AcNotSupported failure on InstrumentSourceShape.
- The same node on an AC-capable instrument yields none.
- A Dc node with Frequency as the loop parameter gets LoopParameter_FrequencyNotSupportedForDc.
- A Dc node with Offset as the loop parameter gets LoopParameter_OffsetNotSupportedForDc.
- A Dc node with frequency settings skips the frequency ending value check, while a Sine node with UseFrequencyStartingValue still runs it.